A GUI panel can't hold a scrollable list of child panels. If a child is anchored to a scroll view in the panel's layout, it is simply parented there. It does not stack under the previous children, and the list never reacts to a finger drag. Screens that show long lists, built from separate child panels, need to add children that stack vertically and scroll by touch. They also need to take children out of that list again, optionally deleting them.

Right now the attach loop takes each ready, not-yet-attached child from child_list, looks up the anchor view by id from m_anchor_list (falling back to layout.Root), and sets the child root's Parent to it. That is fine for plain containers. For a scroll view it places the child at whatever Y it already has, and the scroll view never learns about the child as content. Nothing in the panel's update pass drives scrolling either. So the anchor has to be special-cased when it is a ScrollView, and the child's root goes in through AddViewInContentsY, which stacks it under the last content. A separate mechanism would duplicate the anchor bookkeeping, so I keep the deferred attach path (children load asynchronously), and AddInScrollViewY becomes a thin, clearer name for AddChild with the scroll view's id.

Removal has to undo everything. It drops the root from the view's contents when the view and item.layout exist, then removes the entry from child_list and m_anchor_list at the same index so the two stay aligned, removes it from m_attached, and deletes the item only when asked. An item not in child_list is ignored.

For scrolling, the update calls layout.Root.UpdateScroll with touch 0 from InputManager before DoUpdate, so drags reach nested scroll views. This runs even when nouse is set, so lists still scroll. Tests should check that children stack in add order, that removing a middle child keeps the anchors aligned, and that delete is honoured.